Timers set up through the test helper's OnForm keep running after Run returns. A timer left over from one program loop can then fire during a later test and act on that test's forms or record a failure there. Each Run should end with none of its watchers still active.

Right now, OnForm creates a Timer with a 300 ms interval, and its Tick handler looks through Application.OpenForms for a visible form that meets blnMatch. Nothing keeps a reference to that timer. It only stops from inside its own handler, probably once it has acted. Run calls mdlSK5011.Main and then rethrows mexcFailure. Any OnForm whose form never showed up, such as the report form in the invalid-date test where blnOpened must stay false, leaves a live timer behind. That timer can fire in the next test's message loop and close or touch the wrong form.

I will keep every timer OnForm creates in a module-level list. After Main returns, and before the rethrow, Run stops each timer and clears the list. This covers timers that matched and ones that never did. Tests should check that back-to-back Run calls do not interfere with each other, for example the no-form-opened case followed by the three-table load.